The spread calculation for item-specific margins still checks margin results against the old "direct item" value of ApplyMarginToItemType. The margin-type values have been realigned across the calculators, and item-level margins are now identified as Item, with project-wide ones as Project. Until this calculator follows suit, its extra- and override-margin handling falls out of step with the rest of the spread code. It may not build, or it may miss item-level margins entirely. Items carrying their own extra or override margin should again be picked up the same way everywhere.

This calculator selects items in three places. First, it finds item ids in a spread group that have a non-zero entry in DirectItemsExtraMargin for some resource type. Second, it collects the remaining extra-margin item ids that are not in such a group. Third, it does the same for DirectItemsOverrideMargin. Each of the three checks `ApplyToItemType == ApplyMarginToItemType.DirectItem`. The neighbouring calculators now compare against `ApplyMarginToItemType.Item` for item-level margins, and the code-allocation calculator uses `Project` for project-wide margins. This file is the one still using the old name.

I could try to keep the old member reachable, or compare through some wider helper. But every other calculator already writes `Item` directly, so doing the same here keeps one vocabulary for readers. Swapping the enum value in all three filters is the smallest change that restores consistency. Everything around those checks stays as it is: the null guards on the margin dictionaries, the ContainsKey lookup, the `MarginTotal != decimal.Zero` condition in the spread-group case, the exclusion of spread-group ids, and the Distinct/ToArray. Project-level margins must still fall outside these filters. The code-allocation side sums them separately, so counting them here would double them. Other spread code should probably be checked for leftover old enum names.

A test should pin down four things. An item outside any spread group with an Item-typed extra margin is collected, and so is one with an Item-typed override margin. An entry typed Project is ignored. A spread-group item counts only when its Item-typed extra margin is non-zero, and such items do not reappear in the per-item lists.